Sound notifications leak the audio streams they are given. When Soulstorm is not found, or it is in the foreground, the sound is skipped but its stream is never closed. When a sound does play, the decoded and source streams also stay open. Every stream passed in should be released on every path.

Today PlaySound takes an oggStream and returns early when there is no Soulstorm process, or when the window is not iconic and its title contains "soulstorm". On that path nothing disposes the stream. On the playback path the code wraps an OggDecodeStream inline inside WaveFileReader and disposes only the reader and the WaveOutEvent. As I understand it, WaveFileReader does not close the stream it wraps in this setup, so neither the decode stream nor the original ogg stream is ever closed. The caller hands off ownership, so this method has to close the stream.

I'll dispose oggStream on the early return. Inside the Task.Run I'll add using blocks for oggStream and the decode stream, alongside the existing ones. I'll also write a comment explaining why, so nobody "simplifies" it back. Disposing only the reader is not enough, because it relies on behaviour of the wrapper that I shouldn't trust. A test should pass a stream that records Dispose calls and check it gets closed both on the skip path and after playback finishes.